The admin settings form looks up the Startup folder path twice in a row: once to build the autostart shortcut path and again to check whether the folder is missing on Mono/Linux. This is a small cleanup that reads the folder once and reuses it, with no change in behaviour.

When the form loads, it builds `_lnkPath` by appending "\\PearlTodo.lnk" to `Environment.GetFolderPath(Environment.SpecialFolder.Startup)`. Right after that it calls the same method again to see whether the result is an empty string. Empty means Mono on Linux, and in that case it switches `_lnkPath` to a PearlTodo.desktop file under ApplicationData's autostart folder. Calling it twice is redundant, and it splits one decision across two lookups that could in principle disagree.

I'll store the Startup path once in a local `startup` and use it both to build `_lnkPath` and to test for emptiness. Moving the whole branch into a helper would be overkill for two uses. Behaviour stays the same: on Windows the .lnk path, and when the path is empty the .desktop path under ApplicationData/autostart. The `File.Exists(_lnkPath)` check that follows is untouched. A test should confirm both branches still produce the same `_lnkPath` as before.